When a theme is saved or exported, each button icon is copied into the theme's own Icons folder. If an icon already sits in that folder, the copy has the same source and destination. On Windows that copy is refused and the file survives, but under Mono it leaves the icon empty, both in the theme and in the exported zip. The icon should keep its bytes either way. The theme test should cover this.

Right now the save and export code calls System.IO.File.Copy with overwrite set to true. It copies each button's Image from buttons.ini into Themes\<theme>\<language>\Icons, and each tab's Active and Inactive images into Tabs. A path the button editor already put inside the theme makes source and destination the same file. The surrounding catch handles IOException and skips the image. That covers Windows, where the copy is refused. Mono instead truncates the file with no error. I'll route these copies through a small helper. It resolves both paths with Path.GetFullPath after mapping backslashes to the host separator, and skips the copy when they match. This is simpler than adding platform checks or catching per platform. Backslash mapping matters because the destination is built with "\\", and the ini value may be a full host path. Tab copies hit the same case, so they use the helper too.

In the theme test, which opens Ocean and switches comboBox21 to Gloss Black, I'll place own.png in Gloss Black/EN/Icons. I'll point an Own button's Image at it in buttons.ini and record its bytes. After both export modes run, the file must still hold those bytes. The entry Themes/Gloss Black.new/EN/Icons/own.png in button2.zip, the theme-files-only export, must extract to the same bytes.